We are adding area-plan sheet tools that live in a new namespace under the Tools root, and that namespace shares its name with Revit's Area class. Once it exists, the import commands that copy areas between plans and key them by stored XML stop building, because their bare references to Area no longer mean the Revit type. The import of area data has to keep compiling and working the same way next to the new tools.

CreateCopyAreas implements IOperation over a dictionary from source Element to Area. Its Set collects the areas of the source plan, recreates the boundary lines in the target plan, places a new Area at each source area's location point, tags it without a leader, and returns the map, or null when there are no boundary lines. Area is written bare, relying on the file's using of Autodesk.Revit.DB. Inside namespace Zenvavan.TalvaVel.Tools.Import.Cmd, C# name lookup checks each enclosing namespace's members before it looks at the file-level usings. So once a namespace called Area sits under Zenvavan.TalvaVel.Tools, the bare name resolves to that namespace and every use here breaks.

I could rename the new namespace, but its name fits the feature, and other code will probably be written against it. I could add a using alias, but it would only work if placed inside the namespace block, which is easy to get wrong. Spelling out Autodesk.Revit.DB.Area in the class's interface, in Set's out parameter, in the dictionary built in Set and in the NewArea local is explicit and changes no behaviour. The operation's generic type stays the same type, only written out in full.

GetXmlDicAndAreas consumes this dictionary and needs the same qualification in its field, constructor, loop and result. Any other file in these namespaces that says Area for the Revit type probably needs a check too. A test should confirm that the copy map still links each source area to a new area in the target plan and still yields null when the source plan has no boundary lines.